The loop that fills the authorization-type dropdown in the view model uses cryptic local names, `at1c` for the converter and `tp` for the loop value. That makes a small but branchy piece of code harder to read and review. Rename these locals to descriptive names. The list must keep exactly the same entries, order and display text, including the Config-gated Administrator and Overlay roles.

Right now the code clears `_authorizationtypelist` and creates an `AuthorizationTypeValueConverter` named `at1c`. It then walks every value of `AuthorizationType` with a loop variable called `tp`. Administrator is added only when `Config.Admin` is set, Overlay only when `Config.Overlay` is set, and every other value is added unconditionally. The label is always `(string)at1c.Convert(tp, null, null, null)`. The behaviour is fine. The names are the problem. `at1c` says nothing, and `tp` is repeated in all three branches next to the enum it stands for. I'm renaming them to `authorizationtypeconverter` and `authorizationtype`, lowercase, to match the existing `_authorizationtypelist` field style. In the config-saving path elsewhere I'm doing the same kind of cleanup, turning `doo` into `result`.

I considered folding the three branches into one conditional add. That would be a logic change, though, and the explanatory comment above the loop maps neatly onto the switch. So I'm leaving the control flow alone and touching only identifiers, which keeps this purely a rename. Every use of `tp` and `at1c` inside the loop body has to change together, or the build breaks. Nothing outside this block should reference these locals. A test, if there is one, should pin down the list contents under each combination of `Config.Admin` and `Config.Overlay`. It should also check that the labels match the converter output.